The notification transfer request in WebService takes a parameter called isGold, but that value is posted as the "type" field. The name suggests a yes/no flag when it is really a type code. This misleads callers and readers, so it should be named for what it carries.

Request_NotificationTranfer takes a parameter called isGold and passes it unchanged to the WebRequest_NotificationTranfer coroutine. There it goes into the WWWForm as the "type" field, next to "user_id" and "amount", and is posted to notificationUrl. Nothing treats it as a boolean. It is an int that the backend reads as a notification type. The name is simply wrong, and it hints that only 0 and 1 are meaningful, which is probably not true. I am renaming it to type in both methods so the signature matches the form field.

This is a rename only. Argument order, the int type and the posted field names all stay the same, so callers passing by position keep working. Any caller passing isGold by name would break, so I still need to search for that. I am not adding an enum or constants, because the set of type values the backend accepts is not clear. Tests have little to check beyond confirming that the form still sends the value under "type".